The stamina refill coroutine in AcStaminaRecovery is cluttered with redundant casts. It writes `(object) null` in its yield statements and wraps the yes-only dialog's callback and null argument in explicit `System.Action<bool>` casts. The same noise runs through the related stamina, skill-icon and dungeon code. We want this code to read like ordinary hand-written C#, with the same behaviour, so it is easier to maintain and review.

AddStamina sends the recover-stamina request and spins with `yield return (object) null` until m_state leaves WAIT. It then stops the stamina timer, copies the new stamina from the response, and opens a yes-only window. It waits on `isEnd` the same way. The window call casts both the lambda `aIsYes => isEnd = true` and the trailing null to `System.Action<bool>`. None of these casts is needed. In an iterator returning IEnumerator, `yield return null` already yields a null object. The compiler can infer the delegate type of the lambda and the null argument from OpenYesOnly's parameters, as long as there is no overload that makes them ambiguous, and the sibling edits suggest there isn't. So I can drop the casts without changing what runs.

I am only removing casts, not restructuring the coroutine. Control flow, the wait loops and the timer handling stay exactly as they are. The same cleanup has to go through AcStageCheckStamina, AcSkillIcon, AcSkillDetailWindow and the dungeon utilities so the style is consistent. I still need to confirm that nothing there relies on a cast for overload resolution or numeric conversion. It is enough that the project compiles and that the stamina refill still shows its dialog and finishes the same way.